Clones fall apart when their states overlap. If a clone is grabbed or launched while it is looking for a target or dodging, the old routine carries on: it switches the clone to chasing or idle, or turns the nav agent back on while the clone is still in the air. A clone launched from the ground lands at once instead of flying. A clone grabbed during the short wait before a dodge still dodges out of the hold. Two hits in the same frame can destroy a clone twice. Each clone should stay in whatever state last took it over, fly until it is really down, and die exactly once.

Several CloneController coroutines only watch their own exit condition and then set the next state without checking anything else. OnLookingForTargetState loops while attackTarget is null and then calls SetState(CloneStates.ChasingTarget). The dodge loop runs until curveDelta passes 1 and then calls ActivateNavAgent and SetStateToIdle. If a grab or a launch starts in the meantime, that state's coroutine takes over, but the old one keeps running. When it finishes, it overwrites the new state, and after a dodge it puts the nav agent back on a clone that is flying. The delayed dodge has the same kind of gap. It waits a random 0.2 to 0.5 seconds and then applies the motion even if the clone was grabbed during the wait.

I'd rather not track coroutine handles and stop them on every transition, since that touches every SetState path. The simpler fix is for each coroutine to check cloneCurrentState. The search loop also ends when the state is no longer LookingForTarget, and the dodge loop ends when it is no longer Dodging. Both set their follow-on state only if they still own the clone. The delayed dodge returns early after the wait if the clone is Grabbed, which matches how Dodge already leaves a held clone alone.

The flying bug has a different cause. AddForce has no effect until the next physics step, so a clone launched from the ground is still grounded when the loop first checks, and it lands at once. I'll yield one frame first, then keep waiting while the clone is not grounded or its rigidbody's velocity.y is above zero. The same fix probably belongs in the player's flying states in PlayerController and PlayerController_v2, which have the same while (!IsGrounded()) wait. For TakeDamage, the test becomes "health is at or below zero now and was above zero before this hit", which is currentHealth + amount > 0. That way only the hit that crosses zero calls DestroyClone, and a second hit in the same frame does nothing.

A test should start a dodge, launch the clone with a strong upward force once its agent is off, and check three things: the agent stays off, the clone is clearly airborne a short time later, and only after it is back on the ground is the agent on again, with the clone at its resting height. It would also help to cover a grab during the dodge delay, a grab or launch during the target search, and two lethal hits in one frame producing a single destruction.